Web-link bookmarks get lost when the outline is rewritten. If I rename another bookmark in the pane, or build a table of contents, a bookmark that should open a web address turns into an ordinary jump to a page. The address has to survive any rewrite of the outline.

Right now the recursive `Add` that writes each bookmark node always makes a page outline. It clamps `PageIndex` into the document's page range, adds the entry with `doc.Pages[page]`, and sets an Xyz destination when `n.Y` is present. It never reads `n.Uri`. So a web bookmark read back with a URI and page index -1 is written out again as a link to the first page. That happens both when the pane saves an edit and when `BuildToc` writes the tree, assuming it calls the same writer. Something still needs to check that.

The fix is a branch for a non-empty `n.Uri`. It builds a `/URI` action dictionary, stores it under the outline's `/A`, and clears `DestinationPage` so no page destination goes out next to the action. Only one of a `/Dest` or an `/A` should be set, and that is why I clear the destination rather than leave both. The Y handling moves into the else branch, because a web link has no scroll position. Children still recurse either way. The reader side probably already gives back `Uri` with page -1. The test writes a page bookmark and a web bookmark, renames the first, writes again, and checks that the last bookmark reads back as ("Web", -1, the URI). It does the same check on the TOC output.